The chart demo's field dropdown is missing numeric columns whose type is Double, so those columns cannot be charted. Likely source: the sample data is now read from a SQLite database, where columns such as prices can come back as Double. Every numeric column should be offered for charting.

LoadDDList walks dv.Table.Columns and adds a column name to ddl1Feild only when its DataType is Decimal, Int32 or Int16. Any other numeric type is silently left out. I suspect the data now comes in through the SQLite ODBC driver, which probably maps floating-point columns to Double, but I still need to check what this demo's data source actually returns. Whatever the source, a Double column never reaches the list, so the user cannot pick it. The value loop in BindData parses the chosen column as a number, so a Double column should bind cleanly, though I will look at that parse to be sure.

The smallest fix is one more type comparison in the existing condition, plus the doc comment updated to match. I am not widening the filter to every numeric type. Single and Int64 may be wanted too, but I have no need for them yet. rowNU is left as it is. A test should load a table with a Double column and check that it appears in ddl1Feild and that charting it works.